The chart-drawing code in MathTool carries conversions and temporary copies that do nothing. Examples are a Convert.ToDouble pair in the scale calculation, a cast-then-assign when filling the row value array, and a loop variable copied into a second local. They make the scaling and drawing logic harder to read. I want them gone, with identical scaling and identical plots.

The range-setting routine stores max and min and computes a as 2 over the span. It computes b by wrapping the sum and the difference of D[Count] and D[0] in Convert.ToDouble before dividing. That routine is called with rowin, which is a double array, so D there is probably double[]. If so, both conversions are no-ops and plain division gives the same result. I still need to confirm the parameter type. If it were an integer array, dropping the conversions would silently switch to integer division and change b, so that check decides whether this part is safe to simplify.

In both places that fill rowin from rowindex.Keys, the key is cast to double into a temporary p, then copied into the array. Assigning item directly is equivalent: either the key is already double, or it is a numeric type that converts implicitly. The CommData loop copies it into item for no reason. That copy matters only if CommData is a struct whose fields the body mutates, which the compiler would reject on a foreach variable, so I should confirm it still builds. A test should check that the computed a, b, max and min, and the rendered output, are unchanged for a few data sets, including one where D[Count] equals D[0].